Device setup reports success even when something fails. If an exception happens while applying IR settings or uploading the device file, it is logged, but the method still returns true, and the caller goes on as if the step worked. Separately, valid codes shorter than four characters, such as "123", are wrongly rejected. Failures should stop setup, and short codes should be accepted.

Both SetIRSettings and UploadDeviceFile catch any exception, call LogTrace and LogError, and then fall through to the final return true, so callers can never see a failure. The caller that sets DeviceInfo.send_key_mode also ignores the result of SetIRSettings. So I add a return false in each catch block. At that call site I check the result of SetIRSettings and return false before the m_bSelectByModel handling runs. The callers of UploadDeviceFile probably need the same check, and I still need to look at them. Rethrowing is another option, but every method here reports status as a bool, so returning false fits the existing pattern.

In GetCode, strings longer than four characters are already rejected, so strCode.Remove(4, strCode.Length-4) gets a negative count whenever the string is shorter than four. That throws ArgumentOutOfRangeException, which the catch turns into false, so "123" fails even though it should parse. Replacing it with Substring(0, Math.Min(4, strCode.Length)) keeps four-character input unchanged and passes shorter strings through whole. An empty string still fails, because Convert.ToUInt32 throws on it. I also update the doc comment, which refers to Remove. Tests should check that "0123" gives 123, that "123" gives 123, that "" and non-digit text give false, and that an exception inside SetIRSettings makes the setup step return false.